The library-access code has two private helpers that do the same job. Each one picks SQL Server or SQL Server CE from the library row, opens a connection and runs a statement. The ChangeTable overloads and CopyFltoAllXm use one helper, and other callers use the other. Any fix to connection or parameter handling has to be made twice, and the two have already drifted apart. I want every statement against a library to go through one execution path, with no change in what callers get back: row counts from the single-statement overloads, and "" or the error message from the others.

Today `z_Execute` takes an array of statements and one optional value. It branches on `DaType_n` to open a `SqlConnection` or a `SqlCeConnection` and runs every non-empty statement on that connection. It rewrites each "?" to "@p0" and binds the value only when the statement contains a "?". Below the ChangeTable overloads and CopyFltoAllXm, `z_ChangeXxk` makes the same SQL Server / SQL CE split for a single statement, and its summary says it takes its values as @p0, @p1 and so on. Both helpers hold the knowledge of how to reach a library. That is the duplication I want gone, so that connection strings, opening and parameter binding live in one place.

I keep `z_ChangeXxk` and drop `z_Execute`, because the first one is the more general of the two. It already accepts any number of values through a ParamArray, and it is probably what the other callers use. The other direction would mean widening `z_Execute` to take several values and moving every `z_ChangeXxk` caller over to it. That is a larger change, and it ends with the same single helper.

The public overloads then map directly onto it. `ChangeTable(row, sql)` passes the statement with no values. The overload that takes a value turns "?" into "@p0" itself and passes the value. The array overload loops over the statements, skips Nothing and "", and returns "" or the caught message exactly as before. `CopyFltoAllXm` already knows it needs one parameter, so I write @p0 into its Delete and Insert text directly and run them as two calls. There is no longer any "?" substitution on that path.

Some behaviour does shift. The multi-statement paths used to share one open connection, and now each statement opens its own. That costs a little, but the work committed is the same, since neither version uses a transaction. The plain `ChangeTable(row, sql)` no longer rewrites "?", so a literal question mark inside a string constant is left alone. The one-value overload still replaces every "?". It now passes its value even when the statement has no "?", so I need to check how `z_ChangeXxk` adds parameters and whether SqlCe accepts a parameter the command text never uses. If it does not, the overload should pass the value only when a "?" was present. A Nothing value bound through the new path also needs a look, in case it is not turned into DBNull.

Beyond this class, I should search the project for callers that relied on the single-argument `ChangeTable` replacing "?". Any such statement would now reach the server with a bare "?" and fail. Callers that pass a value are unaffected. Nothing outside the class can have called `z_Execute`, because it was private.

Tests should run against both a SQL Server library and a CE library, with `DaType_n` set to 0 and to non-zero. They should check that `ChangeTable` with a "?" and a value updates the expected rows and returns their count. They should check that the array overload skips empty entries and returns "" on success and the error text on a bad statement. `CopyFltoAllXm` should replace the categories of every project except the source and '998'. '403' should be left untouched only when `XxkPurpose_i` is ChChWj, and it should receive the copied rows otherwise.